The operator window always fills the primary screen and cannot be moved. Users want to move it and have it come back where it was last placed. They also want the repeat and registration zones to be movable while inspection runs. The live view should be able to show one repeat a second, with an optional live average image. These behaviours need to come from configuration.

Today IUISettings only carries SettingsDlgCode, the code that guards the settings dialog. IDefectViewSettings is an empty marker interface. The operator window therefore has no configured way to know whether it may be moved or where it was last placed, and the live view has no settings at all. I add the window options to IUISettings. Movability and the zone-move permission are read-only. MainWindowPosition gets a setter, because the window writes its last location back. I use System.Drawing.Point for it, fully qualified. The live-view options, a repeat count and an average-image flag, go on IDefectViewSettings rather than the UI settings, because they belong to defect viewing.

IUISettings now derives from INotifyPropertyChanged. This matches IAutoWasteSettings, so the window can react when settings change. The file needs System.ComponentModel imported, which probably is already there. Every implementation of IUISettings and IDefectViewSettings must now supply these members, and every implementation of IUISettings must also raise PropertyChanged, so I still need to check each implementer. A test should pin down two things: a stored position round-trips through MainWindowPosition, and setting it raises PropertyChanged.